The chart container's mouse and data handling no longer builds against the reworked drawing, detail and drawing-point classes. Their members have new names, and the old static line hit-test and the old log helper are gone. The container needs to work with that API again. There is also a behaviour bug. Pressing anywhere inside the chart area starts pane resizing, so ordinary clicks on the chart can grab a pane. Resizing should start only when the press lands on a pane border, which is where mouse move shows the hand cursor.

Today the mouse-down handler sets IsDropChart whenever the press is inside ChartAreaBound(), and the comment there calls it drawing a clear rectangle. Mouse move already changes the cursor to Cursors.Hand when the pointer is over a pane border. That cursor state is the signal I want. I will add a check that this.Cursor is Cursors.Hand alongside the existing !IsDropChart and bounds checks. A press elsewhere in the chart area then falls through to the drawing and selection logic instead of starting a resize. I considered hit-testing the borders again inside mouse down. Reusing the cursor is cheaper and keeps one definition of "on a border", the one mouse move already uses. The catch is that it depends on mouse move having run first. A press with no prior movement over the border will not resize, and that seems acceptable.

Most of the rest is adapting to the renamed API. On drawings, CheckFinishedDrawing becomes IsDataReadyToDraw, DrawingMode becomes DrawingTool, and Identity becomes DrawingIdentifier. SetPointMouseDown becomes AddBasePoint, and the static FXChartDrawing.CheckPointOnLine(drawing, point, detail) becomes the instance method IsOnTheLine(point, detail). When a drawing is dragged to another pane, I pass detail.chartIdentifier to UpdateChartIdentifier instead of handing over the whole detail, and I call UpdateMousePoint where ResetEditingPoint was. That edit-point reset needs a look to confirm UpdateMousePoint really clears the editing point as the comment promises. The draw layer's hot-spot lookup becomes IsOnHotSpot. The other edited files show the same renames, with DrawingIdentifier, ChartIdentifier, YValue and Timestamp replacing the old getters, so these names are consistent across the project.

On the detail side, ValueFromYPosition becomes YValueAt, and IndexFromXPosition and XValueFromIndex become XIndexAtPixelValue and XValueAtIndex. The identifiers are now exposed as chartIdentifier and mainDataIdentifier. The horizontal-line callback receives detail.mainDataIdentifier. The main-data removal check changes from HasMainData with ParentIdentifier to a non-null mainDataIdentifier compared with dataIdentifier. That is probably equivalent as long as mainDataIdentifier is what ParentIdentifier used to return; I should confirm it before relying on it. When the horizontal-line point is rebuilt with a (-1, -1) location, the constructor now takes XValue and Timestamp where Index and Position went. The series-add call's named argument becomes xIndexList, and logging goes through Lanvibex.Logger.

One step goes away in the horizontal-line path: IsEditable is no longer set to true before AddPoint. I believe the reworked drawing manages that state itself when points are added. I still need to check that a completed horizontal line remains editable afterwards, not just assume it.

Edge cases to keep intact: YValueAt returning NaN must still skip the point and leave the drawing unchanged. The edit-point key must still be accepted only when its identity equals the selected drawing's DrawingIdentifier. The line hit-test loop must still stop at the selected drawing. Also, if nothing resets the cursor from Hand while the pointer is over a drawing, that drawing interaction could turn into a resize. I should verify that mouse move restores the default cursor off the borders.

Tests should cover four things. A press inside the chart area with the default cursor must leave IsDropChart false and reach the drawing logic, while the same press with the hand cursor sets it. A horizontal line must finish drawing and end drawing mode. A dragged drawing must pick up the new pane's chartIdentifier and re-enter edit mode. Removing the main data series must reset the detail, and removing any other series must leave it alone.